The service layer no longer builds against the current business layer. Its wrappers for Update, Archive, Unlock and CreateAdmin assign the business entity's result straight into the service-layer ValidationResult. StaticProxy is also imported as if it were a namespace. Some imports are stale and may cause name clashes. The wrapper should compile again and return the right service-layer result for each business outcome. The side effects that depend on the result must stay as they are: the notifications, the channel reset and the invoicing-company cache entry.

Right now each wrapper calls a method on Target and stores what comes back directly in a local of the service-layer ValidationResult. Except in CreateAdmin, it then compares that local with ValidationResult.Success to decide what runs next. This only compiles while the business method returns the same type. The business entities now appear to return their own ValidationResult, so the service-layer methods Update, Archive, Unlock and CreateAdmin break. StaticProxy also seems to have become a type rather than a namespace. That means the plain using directive for it, at file level and inside the namespace block, has to become a using static.

I also want to drop the imports of VelneNix.Enterprise.BusinessLayer.Entities and VelneNix.Shared.BusinessLayer.Base, both at the top of the file and inside the namespace. This class probably no longer uses anything from them. If either still exposes a type whose short name matches one used here, leaving it in makes lookups ambiguous. I will rebuild to confirm nothing in the long body of this class still needed them.

The fix at each call site is to turn the business result into the service-layer enum before it is stored. The neighbouring stock, stock item and shipment wrappers do this with EnumMap.ByName, which matches members by name. In this class I plan a plain numeric cast instead. It keeps the change small and adds no dependency on VelneNix.Enterprise.ServiceLayer.Base here. The catch is that a cast is only right if both enums give every member the same underlying value. Before relying on it I need to check the two ValidationResult declarations side by side. If their order or explicit values differ, or if the business enum has a member the service enum lacks, I should switch to the by-name mapping. A cast would otherwise turn such a value silently into an unnamed number or the wrong member.

The side effects hinge on the converted value, so the mapping has to be right for each of them. In Update, notification and cache work run only on Success. In Archive, NotifyOnArchive and the channel reset run only on Success, but the invoicing company entry for this Id is cleared on every outcome. Unlock touches no cache and calls NotifyOnUpdate only on Success. CreateAdmin sets NotificationChannel.AllNotificationChannels to null whatever comes back. If Success were mismapped, notifications would fire on failures or be skipped on success. That is easy to miss, because nothing throws.

Other call sites may need the same treatment. That includes other wrappers in this class, and callers that pass service-layer enums or filters down to business constructors, as the shipment and stock item wrappers now do with explicit filter casts. I will search this class for other places where a Target result, property or argument crosses the layer boundary, and let the compiler flag the rest.

A test should call each of these four wrappers with a Target stubbed to return every business ValidationResult member. It should check that the service-layer result carries the same member name. On the non-Success outcomes it should also check that Archive clears the invoicing company entry and that CreateAdmin resets the channel list. It should check that NotifyOnUpdate and NotifyOnArchive happen only on Success. A separate test that loops over every business enum member and confirms a same-named service member with an equal value would catch future drift between the two enums.